The Asphalt code no longer builds against the current instrument and comms libraries that it shares with the other instrument modules. The UHP and UPP configuration values it reads and sends, the instrument options it uses to check the UPP forced-convection temperature limit, and the stage it passes to the fill, drain and oven-door prompts all rely on names or signatures those libraries no longer offer in the old form. I want the module compiling again with the same behaviour: the same parameters read and written in the same order, and the same prompts and limit checks.

Today the temperature-system configuration path sends the UHP range, cooling-water temperature and thermal mass, and the UPP circulator set temperature, through SendConfigurationParameter with constants from ARConstant. The read path uses ReadConfigurationParameter and reads those values plus the UHP gradient calibration span and offset. Each call takes the previous failReason and is skipped once an earlier call has failed, so the first error is the one returned. The UPP circulator mode and cooling-fluid range already use ConfigurationParameterConstant, and I leave them alone.

The shared library now probably keeps these parameter numbers on ParameterConstant, under names like CoolingWaterOrUhpRange, UhpThermalMass and UppCirculatorTemperature. I am going to swap each ARConstant reference for its ParameterConstant counterpart and keep the ARScalarIds, the call order and the failReason chaining exactly as they are. The main risk is a mismatch in the mapping: if the new constant for, say, the UHP range carries a different parameter number than UHP_RANGE did, the code still compiles but reads or writes the wrong slot on the instrument. So I want to check each new value against the old one before relying on the swap.

In the temperature-setting method, when the current system is UppForcedConvection, the code gets InstrumentAr.InstrumentOptions and computes the upper limit from the circulating mode and the circulator set temperature. The member is probably no longer public on the concrete type and is reached through IArOptions instead. I am casting to IArOptions at that one point rather than adding a forwarding property, because I don't want to change the shared instrument class just for this module. The cost is that the cast throws if the instrument object ever stops implementing IArOptions. I should confirm that every instrument type that reaches this code implements it. The limit comparison itself, and abandoning the change on any answer other than the one the comment names, stay as they are.

FillCell, DrainCell, PromptCloseOvenDoors and PromptOpenOvenDoors currently require a stage argument. The test image callers pass AsphaltImage.FillCellSequence, which probably no longer exists in a usable form, so those callers now pass -1. I am also giving the stage parameter a default of -1. That way other callers that have no meaningful stage can leave it out, and the prompt still goes through handler.WaitForContinue. I still need to look at how WaitForContinue handles -1, probably as "no stage", and make sure it doesn't index into a stage list with it.

Beyond this file, the sibling files need the same kind of compile fixes. The geometry selection call takes an extra argument. The bearing test handler passes CommsRequestFlags.None to the config and parameter read/write calls, has its own calibration ramp-type value, and builds its results file with an empty marker string. A magneto calibration handler arrives in the same library. None of that should change what the Asphalt code does. I should still search the rest of the project for remaining ARConstant UHP or UPP references and any other stage-less calls.

A test should pin down the parameter numbers sent and read for each of the six UHP and UPP scalar ids, so a wrong mapping fails loudly. It should also check that a failure on an early read leaves the later reads unattempted and returns that first error. For the forced-convection path, a temperature above the computed upper limit should still trigger the prompt. Finally, calling FillCell and DrainCell without a stage should behave the same as passing -1 explicitly.